Several identifiers in the raised-floor code are misspelled. The XYZ point comparison extension is called IsEquel, the beam length setter is SetLenghtForElementAsBeam, and a local in CurveExtensions.IsHorizontal has a garbled name. These are hard to read and hard to search for. The correct English spellings are wanted everywhere, with no change in behaviour.

In this service, the grid-crossing loop calls the XYZ extension IsEquel twice. The first call skips a crossing that is already in usedPoints. The second call, when existedPlanPoints is given, keeps only the crossings that match an existing PlanPoint's Point. The extension treats two points as the same when DistanceTo is below 0.01 feet. The only problem is the name. A plain rename is the right fix. A forwarding alias would leave the misspelling in place. Replacing the helper with an inline DistanceTo check would scatter the tolerance across files.

Renaming the extension method breaks every caller, so each call site has to move in the same step. That includes the view model's duplicate filter, the command's intersection and segment-splitting code, and the unit test. I'm also fixing SetLenghtForElementAsBeam and the IsHorizontal local while I'm here. The 0.01 comparison itself stays untouched. The renamed test should still pin the same two cases: points at 1.6 and 2.4 feet are not equal, and 2.4999 and 2.5001 are equal. A clean build probably catches any caller I miss.